The configuration-setting wizard and related views still ask for `EntityPermission.Write` when deciding which parameters, sites, customers and recipes a user may pick or edit. That level is being replaced by `EntityPermission.Update`. The checks should ask for Update, so the access rules are expressed in a single permission term.

In this file, two places build a `SelectWithListControlViewModel` with `EntityPermission.Write` as the required permission. One is the parameter selection page, registered at wizard position 4, whose list is `ListParameter` objects filtered by `HasReadPermission`. The other is the generic `TListObject` page, created with `showExpanded: true`. The same pattern shows up across the frontend: `FilterForGivenDomainTypeSecurityProperty`, `HasDataPermission` and `FilterAllowedDomainObjects` calls, plus a hand-built default declaration method whose `Permission` field is Write. I am moving all of these to `EntityPermission.Update`. I am not adding a translation layer from Write to Update, because that would keep two names alive for what should be one rule.

This is a straight swap of the enum value. The `hideIfSingleValue` flag and the read-permission pre-filters stay exactly as they are. It still needs checking whether `Write` is removed from the enum or only deprecated. I also need to confirm that the server grants Update wherever it used to grant Write, because otherwise users could lose pages or edit rights. A test should pin down that a user holding only Update permission still sees the parameter, site and customer pages and the same filtered lists as before.